The news screen's view model still imports the ZenroTra.Core.Data namespace and reaches the loaded config, news feed and language strings through bare names like ConfigModel, NewsModel and LangSetModel. Those names are also model type names, so it is not clear from the code that they mean the data the app loaded at launch. Now that Core is being set up to run under tests, the news screen has to read exactly the data held in JsonDataStore, which is where launch and the test setup both put it. Its behaviour should otherwise stay the same.

Today the news view model reads three pieces of loaded data: the config, the news feed and the language set. It reads them by bare name, relying on the using static import of JsonDataStore. It also imports ZenroTra.Core.Data, which probably exists only for an older way of reaching that data. The trouble is that ConfigModel, NewsModel and LangSetModel are also type names in ZenroTra.Core.Models, which this file imports too. So a bare ConfigModel.AppNewsWeb.Url reads like a type access even though it means the static property. If the Data namespace goes away or changes, whether those names still bind correctly depends on lookup rules that are easy to get wrong.

I'll write each use out as JsonDataStore.ConfigModel, JsonDataStore.NewsModel and JsonDataStore.LangSetModel, and drop the Data import. I could delete the using static instead, but other members of this file may still rely on it, so I'll leave it alone and just qualify these. Renaming the properties would touch every consumer for no gain. The new test setup already writes JsonDataStore.ConfigModel and clears the others by that full name, so qualifying here makes the reads match the writes.

Behaviour must not move. The home command still sets NewsUrl to null first so the change notification fires, then sets the language-substituted AppNewsWeb.Url. The appearing path sets that URL directly unless its guard returns early. WhiteList still turns a missing Internals into an empty list and then adds the two player clip prefixes. ListenList still stays null when Listens is missing. The listen command still fills the "{path}" placeholder in Stream.News with the news audio path and uses RadioNewsOndemand as the title. Other files that imported ZenroTra.Core.Data probably need the same cleanup, and I still need to check that nothing else in Core depends on that namespace.

A test should start from a config built by TestSetup.Start and then exercise the news view model. It should check that NewsUrl equals the configured Url with "{lang}" replaced. It should check that WhiteList holds the two clip prefixes even with no Internals. It should check that ListenList is null with no Listens. Once a news feed is loaded into JsonDataStore.NewsModel, the listen command should play the Stream.News template with its data.Audio path filled in.